The gameplay camera feed freezes the game while it waits for frames. Each frame, the receiver reads from the socket on the main thread and blocks until the whole image message arrives, so a slow or idle camera stalls gameplay. A length prefix that arrives in pieces is also misread. In addition, each new image leaks a sprite. The feed should keep the game running when nothing has arrived, assemble the length correctly, and free old sprites.

Right now the coroutine in ImageReceiver_GamePlay calls stream.Read for the 4-byte size as soon as the stream exists. That call blocks the main thread until data comes in, so a camera that sends nothing, or sends slowly, holds up the whole frame. The code also accepts a single Read for the prefix. TCP may deliver those four bytes in parts, and then the check on read < 4 ends the loop early even though the connection is fine. And each decoded image gets a fresh Sprite.Create while only the texture is destroyed, so sprites pile up.

To fix the stall, I yield a frame while stream is null or DataAvailable is false, and continue so the read doesn't run in that frame. Moving everything to a background thread would also work, but LoadImage and Sprite.Create have to run on the main thread, so checking availability is the smaller change. Once some bytes are there, I loop on Read until all four prefix bytes are in, and stop on a return of zero or less so a closed peer still ends the loop. I keep the sprite in a currentSprite field and destroy it next to the texture before building the new one. ImageReceiver_SongSelect has the same one-shot prefix read and the same sprite leak, so it gets the same fixes.

A test should send the prefix split across two writes with a pause between them, keep advancing frames, and check that each renderer ends up showing the decoded 3x2 image. It should also check that the socket closes when the scene changes.